The managed wrapper for the ClientView ActiveX control has only AboutBox. Callers can't get or set the file to show, the perspective toggle, the display mode or the sheet index. They need these four properties, with DispIds that agree across the wrapper types.

Right now the _DClientView dispatch interface declares only AboutBox, with DispId -552. The control's other properties can't be reached from managed code except through late binding. I'm adding Filename (string), Perspective (bool), DisplayMode (int) and SheetIndex (int) as get/set properties with DispIds 1 to 4. Each accessor gets InternalCall and the same DispId, in the same form AboutBox already uses. The ids need to match the control's type library. If they don't, IDispatch calls will quietly hit the wrong member, so I should check them against the control before trusting them.

ClientViewClass has to declare the same four properties as extern virtuals. The ClientView coclass interface ties the two together. The new contract test checks _DClientView, ClientViewClass and AxClientView against one another. So AxClientView probably needs matching properties with the same DispIds, and that still needs a look. The test also checks that AboutBox is -552, that the AxHost Clsid equals the ClientViewClass GUID, and that ClientView's CoClass points to ClientViewClass.